The grow-up window is built twice, once for the menu scene and once for the race result scene. Both copies lay out the same things: a title, a character window with a character sprite, a rise-number sprite under each of MaxSpeed, Acceleration and Reflection, a close button, and the one-shot effect. Keeping the two in step by hand invites drift whenever the window's layout changes. I want one shared description of the window, while each scene keeps its own container, close target and close message.

Right now the menu builder makes the container with Obj("GrowUp", root, false) and wires its close button to root with "CloseGrowUpWindow". The race result builder makes its container as a "window_growup" sprite under result, hidden at the start, and sends "ReturnMenu2" to gui. Apart from that, the children are built line for line the same way: Title, CharaWindow holding Charactor_00, one stat sprite per stat with an UpNum_00 child, CloseButton, then GrowUpEffect. The parts that really differ between the two scenes are how the container is made, which object receives the button message, and the message name.

So I'll add a static helper in the menu's partial Scenes file. It takes an already created container, a target and a close message, so each caller keeps its own way of making the container. I could have had the helper create the container too, but then it would need to cover both a plain hidden object and a hidden sprite with a texture name, and passing the container in is simpler. Both call sites become one call each. The hierarchy, the names and the order of creation must stay exactly the same, because anything that looks children up by path probably depends on them. A check should compare the built GrowUp subtree in both scenes, including the button targets and messages, against what they produced before.